The legacy file reader turns the header's effect codes into attribute coding names that don't match the rest of the project. Other code expects only part-worth, linear or excluded codings, and it rejects anything else. Header values 1, -1 and 0 should read as part-worth, linear and excluded. Then files loaded through this path work with the rest of the code, and the naming is consistent everywhere.

Today the effect section of the header maps 1 to DummyVariable, -1 to LinearEffectsCodedLevels and 0 to Rating, and any other value throws "The effect section of the header is invalid." The label section then branches on those same names. DummyVariable reads one label line per level. LinearEffectsCodedLevels reads a single line, splits it into at most three fields on spaces or tabs, and keeps the third. Elsewhere the coding enum is being settled on the PascalCase members PartWorth, Linear and Excluded. The utility-count code only accepts those three and throws "This file only allows part-worth, linear or excluded codings." for anything else. Rating for a zero code was also semantically wrong, since the other legacy reader treats an unlisted attribute or a "#" marker as excluded.

I'll keep the parsing logic as it is and only change the coding values in both switches. That means 1 maps to PartWorth, -1 to Linear and 0 to Excluded, and the unknown-value throw stays. I still need to check how the label switch handles an excluded attribute. A test should load a header containing 1, -1 and 0 and check the resulting codings. It should also check that a linear attribute's label is the third token of its line.